For a permanent record, the dialog decides whether to show the PDF font warning, but it crashes when the record is not a document, has no electronic file, or the file has no extension. In those cases the dialog should open normally without the warning. Only a real PDF should trigger it.

Right now the permanent-record branch does a hard cast of `en` to `LFDocument` and reads `ElectFile.Extension.ToUpper()` directly. The existing comment even says the cast assumes the record is a document with an electronic file. Any other case throws, and the whole dialog fails over something that is only advisory. That can be a non-document entry, a document whose `ElectFile` is null, or an electronic file whose `Extension` is null. I'm keeping the same upper-cased comparison to "PDF" so real PDFs behave exactly as before.

I'll switch to an `as` cast and guard each step against null, so a missing piece just yields false. I could wrap the expression in a try/catch, but that would hide unrelated failures. Null-checking states the intent exactly. The result still feeds both `transferControl` and `accessionControl`. A test should cover four cases: a PDF (including lowercase) gets the warning, a non-PDF extension gets none, a non-document record opens without error, and a document lacking an electronic file or extension opens without error.